When preparing the print data fails, the print, save-to-file and preview-save paths carry on anyway. They print or save a half-built or empty document, and print still reports success. That hides real failures from callers and can put a wrong document on the printer or on disk. Each of these entry points should stop as soon as data preparation reports a failure, and signal it the way it already signals errors: false, null, or just returning. Separately, a font object built for the watermark image is never released and leaks.

Today printData catches its own exceptions and returns a status, but print, the save-to-file method that returns a path, and the void save method all ignore that result. They go on to MyLodop.PRINT or SET_SAVE_MODE/SAVE_TO_FILE regardless. The comment on print even says false comes back only when PRINT throws, so a preparation failure turns into a silent "success". I'll treat any nonzero return from printData as failure. I'm inferring that from zero being the success case; I should check printData to confirm zero really means success before I depend on it.

Rethrowing from printData would need reworking its internal catch and every caller, so instead I'll check the return at each call site. On failure each method bails out with the value it already uses for errors: false from print, null from the path-returning save, and a plain return from the void method, before it touches save mode or creates directories. I'll also update the comment on print so it covers both failure sources. I haven't checked whether other callers of printData ignore its result the same way.

In the watermark branch, a System.Drawing.Font is created only to pass to GetBase64FromImage and then never disposed. I'll dispose it right after the image is encoded. Wrapping it in a using block would be cleaner if GetBase64FromImage can throw, so that's worth weighing. Tests should make printData fail and assert that print returns false, the save method returns null, and PRINT/SAVE_TO_FILE are never reached. The success path should still print and return true.